The business-layer class that manages product discounts and extra pays carries comments pointing at bare issue-tracker numbers: "#670", "#881" and a string of "#938" markers on the branches that remove discounts of a type except for a given value. These numbers mean nothing to a reader who lacks access to that tracker, and they clutter the code. I want those references dropped, keeping any descriptive text that explains the code. Runtime behaviour must not change at all. The goal is simply easier-to-read code.

The class has several property setters for the extra pays: the author extra pay, the settling extra pay with and without VAT, and three user extra pays, each with and without VAT. Their setters share a shape. One branch builds a new discount, resets the stored value to DBEngine.DOUBLE_NULL_VALUE and calls AddDiscount. The other branch calls removeDiscountsOfTypeExceptValue, or its WithVat variant, with the matching EnumDiscountType (EXTRAPAY_1 through EXTRAPAY_5) and the negated value. Every one of those else branches starts with a lone "//#938" comment. The AuthorExtraPay property has a comment that opens with "#670 -" followed by a Czech description, and AddDiscount has a comment that opens with "#881 -" followed by a short Czech note about the customer discount on add and remove.

The problem is only readability. A bare tracker number says nothing about why the code is there. Where a comment holds nothing but the number, as with every "//#938", the whole line can go. Where a number prefixes a real description, as in the AuthorExtraPay comment and the AddDiscount comment, I remove only the number and the dash that follow it. The description stays, because it is the part that still tells a reader something. I briefly consider swapping each "#938" for a short explanation of what the remove call does. I decide against it, because the method name removeDiscountsOfTypeExceptValue already states its purpose, and writing new prose goes beyond simply dropping the references.

Nothing executable changes. Every setter keeps its condition, its AddDiscount call, its reset to DOUBLE_NULL_VALUE and its removal call with the same discount type and the negated value. AddDiscount still calls inDiscount.AddDiscountToCustomer first, and its existing English comment stays unchanged: it notes that the method returns the existing link when Compare matches. Only comment lines are touched.

One detail needs care. The Czech comments contain characters that render oddly in the current encoding, for example in "pøiplatka". I must save the file in the same encoding it uses now and leave that text byte-for-byte as it is. Otherwise an editor could rewrite those characters and create noise, or damage other non-ASCII text elsewhere in the file. The "#938" lines also sit at a different indentation from the surrounding tab-indented code. Deleting them whole avoids any whitespace questions on the lines that remain.

Nothing else must change alongside this. Other files in the project probably carry similar tracker markers. Whether to clean those up is a separate decision, and I should look before claiming the codebase is free of them. I still need to scan this file for any remaining "#" markers that I may have missed outside the hunks I touch.

A test has no behaviour to pin down, since the compiled output should be identical apart from any debug-info line offsets. The check that matters is that the project still builds and that the existing tests for discounts and extra pays still pass unchanged. A search of the file for the removed numbers should come back empty, and the remaining Czech comment text should read exactly as it did before.